The post-battle screen in the test scene only carries after-action info for the Attack mode. The other skirmish modes (meeting engagement, mobile defence, static defence) end a battle with no time, result or victory-point panel, and no mode records victory points over the session. The end-to-end battle test therefore cannot check what a player actually sees after a battle. Every skirmish mode should show its post-battle info and record its VP history, and the full-session test should verify that the screen reports the right time, result and final victory points.

Right now the scene builder's MakePostBattleStats adds a PostBattleInfo_Atk prefab only to the AtkParameters mode's AARElements. The full-session theory runs each mode until its time limit and waits for the PostBattleStats group to become visible. It then presses the to-menu button without looking at what the screen displays. A mode that shows nothing, or shows wrong values, still passes.

The change has two parts. In the builder, I give each mode its own info prefab (Atk, MeetEng, MobDef, StatDef) and pair each one with modes[i] by index. That pairing probably relies on the modes list being ordered the same way, which I should confirm. Each info needs a Result child holding a TextMeshProUGUI and an L10NTextReplacer wired into resultText and resultTR, because the translator sits on the result text itself. SceneFields.Fill should then cover the remaining fields. I also create one VPReporter prefab and add it to every mode's ReportElements, so victory points get recorded whichever mode is played.

In the test, after the screen appears, I find the SkirmishPostBattleInfoBase. I check that timeText matches GameTime.ToPrintableTime of endOfSessionTime.gameSpan. I check that resultText ends with "Draw" when the winner is White, and with " - {result} victory" otherwise. I check that the reporter's last report has the end-of-session time and VPBank.active.BlueVPs, and that some text under the info shows that blue VP value. The last-report check pins down that the reporter takes a final snapshot exactly at session end, not just at its periodic ticks. The draw case matters because the result text takes a different form there.